When the memory file can't be read or parsed, the store quietly starts empty, and the next save overwrites the file. Whatever it held is lost without a trace. A corrupt memory file should be reported and its contents kept somewhere instead of being destroyed.

Right now Load returns null for a missing file and for any exception from reading or deserializing. The constructor then falls back to a fresh MemoryData. That fallback is fine for a missing file. For a corrupt one it is bad: the bare catch swallows the error, nothing is logged, and the first later save writes over the only copy of the user's data. I want to keep the empty-start behaviour, since failing construction would block the app over a bad file. The catch should log through Log.Memory.Error with the exception message, then copy the file to path plus ".unreadable" before returning null.

I copy rather than move so Load touches nothing else on disk, and I overwrite any earlier copy. The copy sits in its own try with an empty catch, because a copy failure must not stop startup. One limit remains: if the original read failed because the file is inaccessible, the copy will probably fail too, and only the log entry is left. The test should truncate a saved file, construct a store, save through AddPin, and check that the ".unreadable" file still holds the truncated bytes.